The service helper code leaves ServiceController objects undisposed. This happens when it checks whether a service is installed, and again when it stops or starts a service. Each call leaks native service handles. The setup tool should release these handles promptly so that repeated checks and start/stop operations do not pile up open handles.

IsServiceInstalled calls ServiceController.GetServices() and filters it with Where(...).Any(). That array holds one ServiceController for every service on the machine, and nothing ever disposes them, so each check leaves all of them to the finalizer. The stop and start methods each build a new ServiceController(serviceName) and also never dispose it. Every stop or start calls IsServiceInstalled first, so the leak grows with each operation. A sibling service helper has the same pattern and needs the same fix.

For the list, I keep the array in a local variable and compute the Any() result first. Then I dispose every element with Array.ForEach and return the saved result. Disposing inside the lambda would be unclear because Any() stops early. For the single controllers, a using declaration fits best. It covers every return and exception path without restructuring the existing try blocks or the null check. The comparison stays exact and case-sensitive. A test should check that the installed and stop/start results are unchanged.